Printing a grid from the common print helper comes out wrong under Mono. The title, the header row and the data rows do not sit where they should on the printed page; the text lands out of place. On Windows the output looks right, but the tool also has to run on Mono, where users print lists of records and get pages they cannot use. The printed page should show the form's title, then the column headers, then as many rows as fit, laid out in the page margins. Paging across several pages should keep working as it does now.

Today the PrintPage handler on the PrintDocument calls PrintPage(g, e, next). That method takes e.MarginBounds as its area. It draws the form title in bold, then the header line and row lines through DrawLine, scaled so the columns fit the width. It stops when the next line would pass area.Bottom, sets e.HasMorePages from the row index and returns the next row. All of that text goes straight onto e.Graphics. On Mono, text drawn onto the printer's Graphics ends up out of place, so the layout code is right but the surface it draws on is not.

I don't want to chase Mono's printer text placement with offsets per platform. My plan is to render the page onto a Bitmap through Graphics.FromImage, where Mono's text drawing behaves, then put that picture onto the page with e.Graphics.DrawImage(picture, area). A bitmap the size of the margins would print blurry, so I make it twice the margin width and height, apply ScaleTransform(2, 2) and Clear it to white so there is no transparent background. PrintPage then draws in logical coordinates as before, inside a rectangle at 0,0 with the margin size. DrawImage stretches the picture back over MarginBounds, so where things sit relative to the margins stays the same.

PrintPage should no longer take PrintPageEventArgs. I'll give it a Graphics and a Rectangle, and the title, DrawLine calls and font.GetHeight use that Graphics. Setting HasMorePages moves out to the handler, which compares the returned index with VisibleRows(g).Count. That is the same test PrintPage did against its own rows list. The BeginPrint reset of next to 0 stays. The loop's bottom check now runs against the local rectangle's Bottom, which is the margin height, so the rows that fit on a page should not change. A margin area of zero size would make the Bitmap constructor throw, but real printers give positive margins. The bitmap and its Graphics are disposed with using blocks on every page.

A test would be hard to pin to the Mono misplacement itself. It could still check that printing a grid with more rows than one page holds asks for more pages, stops when the rows run out, and that each page starts at the row the last one ended on.